When a change to a drawing is undone or redone, the affected shape comes back on top of its layer, not in its old position in the drawing order. Overlapping shapes then stack differently than before the edit. Undo and redo should restore each shape's original stacking position.

Today AddToCanvas calls m_canvas.Add with the carton's layer, which presumably appends the shape at the top of that layer. RemoveFromCanvas calls m_canvas.Remove, and that probably also wipes the shape's Zorder. So the place in the drawing order is lost twice. It is lost when the shape leaves the canvas, and again when the undo copy is made. I want the shape to carry its Zorder across removal, and then AddToCanvas can reinsert it with AddAt at that index in the layer from GetLayer. A negative Zorder means the shape never had a place, so it goes at layer.Count, on top. This is better than recording indices in the undo stack, because the shape already holds the number.

In RemoveFromCanvas I read Zorder before Remove and restore it afterwards with pvt_SetZorder. The copy constructor that clones the shape must copy Zorder too, and so must CyInst.CopyForUndo. I still need to confirm that AddAt copes with an index above Count, in case other shapes were removed in the meantime. A test should delete a middle shape in an overlapping stack, undo, check it sits at its old index, then redo and undo again.